The frontend view models no longer build. The application settings view model, like several others, uses property backing fields that are never declared, and it still imports the shared environment namespace under the Bestmix prefix, which now appears to live under Jaldatia.Shared. The project must compile again, with settings editing behaving as before.

Right now the ConfigSettings, MonitorContext and ParallelizationContext properties read and write dlto, dltp and dltq, but none of these fields is declared, so the class cannot compile. The file also imports Bestmix.Shared.Environment. Other view models now import Jaldatia.Shared and Jaldatia.Shared.Environment, so the environment types probably moved there, and I should switch this import to match. The Bestmix.Frontend.Classes import looks unused here. I will drop it, but I still need to check that nothing in the file depends on it.

The simplest fix is to declare each missing field just above the property that uses it, typed as that property's NorrorelFormContext. The names are unclear, but the getters and setters already use them, so I keep them. I don't use auto-properties because ConfigSettings' setter calls OnPropertyChanged, and the other setters probably do similar work. The same kind of fix is needed in the other view models that have undeclared fields or stale imports. A test should confirm that the project builds and that setting ConfigSettings still raises property-changed notifications.